The SQL phrase-replacement routine rewrites matches that sit inside a longer identifier when the phrase ends in a letter, digit or underscore. For example, a keyword or function name that is a prefix of a column or table name gets replaced too. Only whole-word matches should be replaced, so that statements are not corrupted.

The loop finds each occurrence of sFrom in the lowercased statement stmtLow. It removes that span from result and inserts sTo at the same index. Before that, there is already a guard on the preceding character, which the "Likewise" wording refers to. That guard skips a match whose start is glued onto a preceding identifier character. Nothing checks the other end, though. So a phrase ending in an identifier character matches as a prefix of a longer name, for instance a function name followed by more letters, and the name gets mangled.

I'll mirror the existing start-boundary logic. I compute iEnd as idx plus sFrom.Length. If iEnd is inside stmtLow, the last character of sFrom is in a–z, 0–9 or underscore, and the character at iEnd is also one of those, I do idx++ and continue. That is the same skip pattern the loop already uses. I gate on the phrase's last character because phrases ending in punctuation or an opening parenthesis should still match wherever they occur. A match at the very end of the statement has no following character and is still replaced. The class check is ASCII lowercase only, which is fine because stmtLow is lowercased, though non-ASCII identifier characters are not treated as word characters. Tests should pin down three things: a phrase followed by a letter, digit or underscore is left alone; a phrase followed by a space, a parenthesis or the end of the string is replaced; and a phrase ending in punctuation is still replaced before letters.